The miner gives the terrain no signal when it moves onto a new row. Rows near the miner should be loaded as it walks, and the game also needs to know which zone the miner is in. Without this, terrain rows around the player never load in time.

Right now Miner only subscribes and unsubscribes CollectBlock on CollectableOre.OnBlockCollected in OnEnable/OnDisable. Nothing reports the miner's progress along the row axis, which is z. The OnMinerWalk event and loadingBlocksDistance probably exist elsewhere in the partial class, but nothing raises the event. I'll add a LateUpdate that rounds transform.position.z to a row. It fires OnMinerWalk with row + loadingBlocksDistance and row - loadingBlocksDistance, but only when the rounded row differs from the last one. Raising the event every frame would flood the listeners.

walkedRow starts at NaN. NaN never compares equal, so the first frame always fires, even when the miner spawns at row 0. I'll also add a settable ZoneActive property so zone code can record where the miner is. A test should check three things: the event fires once on entering a row, it does not repeat while the miner stays in that row, and both bounds are offset by the loading distance.